Lua scripts cannot yet drive a UI collection provider through its glue. A script should be able to ask the provider for the cell at an index and to have it bind a cell to an index. Passing a non-integer index should raise a clear "integer expected" error. Reading the provider's cells should give a table, and an empty table when no collection is bound. The type's global should share its values' metatable, so methods reached through the global behave the same as methods on the values. This matters because scripts need to build lists from Lua.

Right now, registration for glue that fills its values' metatable only pushes the type's metatable before calling RegisterType. The comment on FillsMetatable says so. The type's global is not given to RegisterType, so the global probably ends up with methods that differ from its instances'. The provider's cells getter calls PushTable on a `cells` member. It should instead read `Cells?.Cells`, so an unbound provider yields nothing rather than failing. For that to work, PushTable must accept any IEnumerable and treat null as empty. There is also no helper that reads an argument as an integer and raises on anything else.

My plan is to have the registry push the type's global with lua_getglobal before PushTypeMetatable, and to update the FillsMetatable comment to say the global sits below the metatable. I prefer this to keeping a second method table in the glue, because one metatable for both cannot drift. In the argument wrapper I will add ToInt32, built on lua_tointegerx. It raises "bad argument #n (integer expected, got …)" using the absolute index. PushTable will build a 1-to-n table, push each item through LuaGlue.PushObject, and bump s_pushed. The provider glue also needs its UserDataType and UIViewType codes, plus the Highrise.UI import.

The test must pin down four things. CellForIndex(2) returns the exact UIView the delegate hands back. BindCell passes 7 through. A text index fails with "integer expected". The cells of an unbound provider come back as an empty table. It must also assert that getmetatable of the global UICollectionProvider equals that of the pushed provider. UIView needs a type defined so the returned view can be read back as the same object.